Voucher entry lines can't hold their debit amount, credit amount or summary text. The entry grid on the voucher screen shows and totals those values, so a saved voucher loses them and comes back without amounts. Entry lines should keep debit, credit and summary so a reopened voucher shows what was typed.

The FenNeiData dataset builds its table with a fixed set of named columns. These include the voucher number (_PingZhengBianHao), the line id (_FenNeiID) and a memo, each with a public name constant. Nothing in the table carries the debit, credit or summary that frmPingZhengMng's entry grid displays and sums. So those values have nowhere to go when SaveFenNei is called, and reopening a voucher by number can't bring them back.

I'll follow the existing pattern: a public constant per column (JieFang, DaiFang, ZaiYao) and matching columns.Add calls. The amounts are decimal, because they are money and get totalled. The summary is a string. Adding them as typed columns, rather than stuffing values into Memo, keeps the grid's totals working. The service side and the stored FenNei layout probably need matching fields, and that still needs a check. A test should save a voucher with one debit line and one credit line and reopen it by voucher number. It should then check that each line's amounts and summary come back unchanged.